Several local names in the token list control and its neighbouring editor code say something different from what they hold. A string is named like an object or an integer, a font built with the regular style is called a strikeout font, a flag that reads the Shift key is called a control-key flag, and a variable holding the positive sign is named for the negative one. Anyone reading the selection or paste logic is misled and has to check each name against its value. I want the names to match their contents, with no change in behaviour.

The problem is readability, not function. In the mouse-down handler, `bControlKey` is assigned from `(ModifierKeys & Keys.Shift) == Keys.Shift`. It then decides whether a click extends a range through `GetSelectedRange()` or acts on a single token. A comment already apologises that "the name says control but this reads Shift", which shows the name has tripped people up before. Renaming it to `bShiftKey` removes the need for that warning. The comment itself still sits above the flag, so I should revisit it so it no longer claims a mismatch. Its second sentence, about Shift extending a range and Control toggling tokens, is still worth keeping.

The fonts are the next worst case. In both the paint path and the measure-args factory, `objStrikeoutFont` is built with `CreateFont(FontStyle.Regular)`, so nothing about it strikes out. It is passed in the slot after the bold font, next to brushes named for hover. `objHoverFont` is probably the right name. I will check the receiving parameter names on `TokenItemMeasureEventArgs` and the paint args to confirm that slot is the hover font before I settle on it. I am deliberately not changing the style to `FontStyle.Strikeout` to make the old name true. That would change rendering, and the goal is that nothing visible changes.

The rest follow the `str`/`obj`/`int` prefix convention the file already uses. `EnterNewItemMode(string objText)` takes a string, so it becomes `strText`, and it is forwarded to `AddNew`. In `CreateUiTransaction`, the bare `obj` becomes `objTransaction`. In the text-joining loop, `s` becomes `strText`. Elsewhere the same pass renames a string called `intText` in the removal code to `strText`. It also renames `strNumberNegativeSign`, which is filled from `GetNumberPositiveSign`, to `strNumberPositiveSign`. That method really does test for the positive sign, so the name has to follow the value and not the other way round.

For edge cases, I need to make sure no rename collides with an existing name in the same scope. In particular, a new `strText` inside the joining loop must not shadow an outer `strText`, and the same goes for the removal code. `EnterNewItemMode` is private, so renaming its parameter only matters if some caller in the class passes it by name. I will search for `objText:` to rule that out. The lock around `m_objEditLock` and the order of inserting the item before `BeginEditMode` stay exactly as they are.

Beyond the files in this pass, I should grep the project for other uses of these patterns. That means other `bControlKey` locals that read Shift and other regular fonts named strikeout. Those probably deserve the same fix, so one misleading name does not survive next to a corrected one. XML doc comments or event-arg properties that repeat "strikeout" will need a look as well.

A test cannot see local names, so what matters is that behaviour stays fixed. The existing suite should pass untouched. If there is no coverage yet, I would add a test for mouse selection. It should show that a Shift-click after a selection extends a contiguous range, while a plain or Control click does not. I would also add one showing that copying tokens joins their texts with "; " and skips tokens in an error state or still loading. Those pin down exactly the paths whose variables I am renaming.